Cooling tower objects misbehave in four ways. A cloned tower shares its average ECWT array with the original, so editing one changes the other, and the clone does not leave its cloning state. A failed save loses the record's index, so a retry creates a duplicate record. Saving an existing index with no TowerIndex row fails. The building lookup for a set of systems matches the system IDs against the building ID column. Clones should be independent, retries should update the same record, and lookups should return the right buildings.

In the clone routine, SetTowerStruct(ref m_Struct) copies the struct into the new instance, but fAvgECWT is an array, so both objects point at the same float[]. Any write through the clone shows up in the source. I'll give the clone its own copy of the array, using a null-conditional Clone so a tower with no array still clones cleanly. I'll also clear the clone's m_bCloning before returning it. That flag is probably set earlier in the clone path, and if it stays set, later logic would treat the copy as still mid-clone.

In save, the catch block calls Reset(false), which keeps property values but clears the index. A new record then allocates a fresh index on retry, and an existing record loses its identity. I'll capture m_nIndex at the start of the method and restore it after Reset(false), so a retry goes back to the record that was being saved. I'm keeping Reset(false) rather than writing a narrower reset, because it probably clears other state that should still be dropped.

In the existing-index branch, FindFirst then Edit assumes the TowerIndex row exists. If the row is missing, Edit runs on an unpositioned recordset. I'll check NoMatch and call AddNew in that case. The field assignments that follow already set nIndex, so the re-added row gets the right key. The building lookup passes the system indices to BuildSQLMultiCriteria against Building_ID. That is simply the wrong column, and it should be System_ID.

Tests should check that changing the clone's fAvgECWT leaves the original unchanged, and that cloning works when the array is null. They should check that a forced save failure leaves m_nIndex at its value from before the save. They should check that saving with a deleted TowerIndex row adds the row again. Finally, they should check that the system lookup returns the buildings linked to those systems.